The Window menu does not reliably show the open sample windows under their current captions. Opening several samples should give a Window menu that lists every open window, in order, as its number followed by that window's caption. Users rely on it to switch between samples.

When the active child's caption differs from the last one handled (tracked in sLastWindowItem), the main form refreshes the MDI window list. It first calls ActivateMdiChild(Nothing) and then ActivateMdiChild(activeChild). The comment says deactivating and reactivating the same child is what makes the list pick up the new caption. My guess is that the detour through Nothing is what disturbs the list. It probably briefly leaves no active child and fires extra activation changes. Reactivating the same child on its own should be enough, so I drop the deactivate call and reword the comment. I keep the static guard as it is and do not build the menu myself.

The test should open two samples, S01.pos and S02.wid, and open the Window drop-down so its items are populated. It then reads each item's text after the first space, which strips the "&n " prefix but keeps any spaces inside a caption. It then hides the drop-down and checks that the list equals both windows' captions in opening order. Every access goes through ProgramHarness.OnUI. This also checks that the menu holds only window entries.